The account-restore code names its saved-setting locals prevUserId and prevUserIdOnly. The first actually holds AppSettings.LastAccountId, so the names mislead anyone reading the restore order. The locals should be renamed to match the settings they read, with no change in behaviour.

When the account combo is refilled, the restore logic tries three sources in order: the account active now, then the saved AppSettings.LastAccountId, then the saved AppSettings.LastUserId. The saved values are read into locals called prevUserId and prevUserIdOnly. prevUserId is compared against item.AccountId, so its name contradicts both its source and its use. That is easy to misread, and it sits beside prevAccountId, which really is the previous account. I'll rename the two locals to lastAccountId and lastUserId so they mirror the settings properties, and update the two matching passes that use them.

This is a pure rename. The AccountId pass keeps its lastAccountId > 0 guard. The UserId pass keeps comparing without a positive-id guard, as its comment notes. No other code references these locals. A test only needs to confirm the selection order is unchanged: the current account wins, then the saved account id, then the saved user id, then the first account in the list.